In the market search view's multiple-select grid, ticked rows are sometimes lost when the user moves to another page. It happens when the page request arrives and no stored model exists, so the model has to be rebuilt: the selection sent with the request does not survive, and rows ticked on other pages come back unticked. Selections should persist across paging in every case. Also, the cleanup that clears cached control references should clear both result grids and their paging-style links.

MultipleSelectResultsGoToPage currently writes the posted grdMultipleSelectResultsSelection into Model.SelectedItems first. Only after that does it check whether a stored model exists. If none exists, it sets AvoidCallingInitTransaction and calls InitializeModel, using the perspective and init action posted from the client. Then it hands off to MultipleSelectResultsGoToPageInternal. The order is the problem. When the model is rebuilt, InitializeModel probably replaces or resets the model, which throws away the selection just written. In the worst case Model is not there yet, and touching SelectedItems before the check could fail outright. Either way, each checkbox reads SelectedItems for its checked state, so the rebuilt grid shows rows on other pages as unticked.

The fix is to apply the selection after the model check and before paging. This way the selection lands on whatever model will actually render: the stored one, or the freshly initialized one. I will keep the same SetValueFromSelectionList(ParseGridSelection(...)) call and only move it, with the comment updated to say "after the model check". When a stored model exists, the behaviour is unchanged. I still need to confirm that InitializeModel does not itself set SelectedItems in a way the posted selection should not override. The posted value should win, since it reflects what the user sees. The single-select GoToPage handler may be worth checking for the same ordering.

Separately, the routine that nulls cached control fields skips _grdSingleSelectResults, _grdMultipleSelectResults and their LnkLinkChangePagingStyle links. I will null those next to their section fields so stale references are not reused.

A test should post a page request with a selection while no stored model exists, and check that the rendered rows keep their checked state.